The Quick Pay screen has three problems. The swipe button colour does not update when it changes state. The loading spinner sometimes stays up forever after loading the Quick Pay data. When making a payment fails on the server, the user sees no message and the popup stays open. Each case should recover properly and tell the user what happened.

The QuickPayColor getter ignores its backing field and always returns GetQuickPayColor("UnSwiped"). Anything assigned through the setter therefore has no visible effect, and the binding keeps showing the unswiped colour. The getter should return quickPayColor so the setter works. Code that relies on the default colour probably needs to set it explicitly somewhere, which I still need to check. In the loading method, ShowHideSpinner(false, ...) sits inside an outer block, after the inner block that applies the data, so it only runs when that outer block runs. Any other path leaves the spinner visible, so the call moves after that block and runs every time.

In the make-payment flow, the successful branch pops the popups, but the opposite branch of that outer check does nothing. For that branch I'll pop all popups and raise an ErrorObject alert with the TALDARENStringResource.ServerError text. Tests should cover three things: setting QuickPayColor and reading back the same value, the spinner being hidden when the data is missing, and a failed payment response closing the popup and showing the alert.